When a report template is opened from the server and the download or opening of the temporary copy fails, the error is logged but the open flow carries on anyway. It then treats whatever document is active as the opened template and binds the template's Id and caption to it. A failed open should stop there, so that no unrelated document gets tagged as the selected template.

At present OpenSysModuleReportTemplate returns void. It writes the template to a unique temp path and opens it with Documents.Open. It catches UnauthorizedAccessException, DirectoryNotFoundException and IOException and only logs them through Logger.ErrorLog with a localized message. The caller checks only that sysModuleModel is not null, calls the method and then goes straight on to OpenDocuments. That later code probably reads the active document's path to store the Id, caption and custom property. After a swallowed failure, the active document is whatever was already open, so the binding lands on the wrong document.

I'll make the method return bool: true after Documents.Open succeeds, false in each catch block. The caller then returns early when a model exists but opening fails. I keep the existing null case unchanged rather than folding it into the early return, because I don't want to change that path now. I could rethrow instead, but that would surface raw exceptions after the user has already seen a logged message. A return value keeps the logging as it is.

The async path in the other file needs the same treatment. There the awaited open result gates the Id binding, and null report settings need a check. A test should force an IOException during the temp write and check that no entry is added to OpenDocuments and the active document gets no template property.